In the insert-string dialog's automatic insert modes the position box is hidden, yet its text is still parsed and written into the work record. A hidden box holding a non-number can throw, and a meaningless index is saved. Auto modes should ignore the box.

Right now, when the insert-string record is built, `_Int_List` always gets `Convert.ToInt32(txtInserting_Index.Text)`, whatever `InsKind` is. The old comment relies on `Set_Defaults` leaving "1" in the box. That is fragile. In the auto modes the box is hidden and, by that comment, it still has to hold a number. Whatever it holds still gets converted, so leftover text that is not a number would throw. Even a valid value is meaningless, because the auto kinds don't use a position.

I still want one int recorded for every kind so the record layout stays the same for anything that reads `_Int_List[0]`. So I'll parse the box only for `Insert_Direct` and record 0 otherwise. The interval box and the add-string text box get the same kind of fix. A test should check that an auto kind with junk in the hidden box records 0 without throwing, and that direct mode still records the typed index.